Several test classes for the Preferences dialog each carry their own small helper that opens the dialog and then clicks a page button in the "tbrPages" toolstrip. NetworkPageTests does this for the network page, the protection tests do it for the protection page, and the plugin tab helper repeats the same two lines. Opening Preferences on a given page should be one shared step. Then the tests stop duplicating it, and a change in how pages are selected has to be made in only one place.

Today SettingsTests.Open() creates a DlgSettings, shows it and returns it. Each caller then clicks the page itself through Find.In<ToolStrip>(dlg, "tbrPages").Items[...].PerformClick(). NetworkPageTests wraps this in a private OpenNetwork helper, and the protection tests wrap it in OpenProtection. OpenPluginTab inlines the same click before it picks a tab in "tabNetwork". These are three copies of the same sequence, and only the button name differs.

I am giving SettingsTests.Open an optional page parameter that defaults to null. When a page button name is passed, Open performs the click. When it is null, Open behaves as before, so existing parameterless callers keep working unchanged. I thought about keeping per-class helpers that call a shared one, but that just renames the duplication. Callers passing the button name directly, such as "cmdPageNetwork" or "cmdPageProtection", is clear enough. I considered an enum of pages too, but the toolstrip is indexed by item name anyway, so a string keeps it simple. A mistyped name makes the Items lookup return null, and the click then throws, so typos still fail loudly in the test.

In NetworkPageTests I delete OpenNetwork and replace all three call sites with SettingsTests.Open("cmdPageNetwork"). That includes the reopen after PNStatic.Settings is reloaded in MailContactsAreAddedEditedAndCleared. The protection tests and OpenPluginTab get the same treatment. No new test is needed, because the existing network, protection and plugin tests already open those pages and use controls on them. A short doc comment on Open should explain the parameter.